The crushing ice trap and the other traps and triggers only ought to react to the Player on layer 9. Right now their default contact mask matches layers 0 and 3 instead. The ice trap also needs to avoid stacking duplicate durability-empty handlers if its setup runs more than once.

The default for `contactLayers` in CrushingIceTrap is `(LayerMask)9`. A LayerMask is a bit field, so 9 reads as binary 1001, which selects layers 0 and 3 rather than layer 9. The comment on SuperTrapTriggerBehaviour already admits this. I'm fixing the default to `1 << 9` here and in the sibling classes: the spawn strategy base, TrapTriggerBehaviour and SuperTrapTriggerBehaviour. That way every trap and trigger agrees that only the Player layer matches unless the Inspector overrides it. I'm not switching to a name lookup like LayerMask.GetMask, because a field initializer with a shift keeps things simple. Scene or prefab instances that already serialized 9 probably keep the old value, so those still need a look.

In the same setup method, `_damageListener.DurablityEmptyEvent += OnDurabilityEmpty` would stack another handler each time the setup reruns. So I unsubscribe first, which is harmless when nothing is attached yet. A test should pin that OnDurabilityEmpty fires only once after repeated setup, and that the default mask contains layer 9 but not layers 0 or 3.